The invoice form code compares invoice types against bare integers such as 0, 1, 2, 4 and 7 all over the place. Examples are deciding whether installments apply, which type to fall back on, toggling service sales, and the below-cost check. Nobody reading `invoiceType == 1 || invoiceType == 7` can tell that it means "sale or service sale" without consulting comments, and a typo would go unnoticed. I want every one of these checks to refer to invoice types by meaning, with behaviour exactly as it is today.

In this file there are three places that decide whether installments apply: the visibility logic in OnLookupTypeChanged, and the two `canEditPlan` checks. Each one tests `invoiceType == 1 || invoiceType == 7`. The type-resolution helper also falls back to 1 when there is no lookup value and no loaded invoice. The same literals appear across the sibling partial files. They are in the service-sale toggle, the type-name mapping that runs from 0 through 7, the 0/2/4 account dialog switch, the below-cost policy check, and the context menu. The only thing that carries the meaning is the comments, such as "Only invoice types 1 and 7", so a stray digit would slip through review.

I'll use named constants on InvoiceTypePolicy rather than an enum. Several of these sites are `switch` case labels, and many compare against ints coming from SafeConvert.ToInt or LkpType.EditValue. Constants keep those comparisons and case labels working without casts. An enum would need conversions at every boundary, and data binding stores plain ints. Every replacement has to map to the same number: Sale is 1 and ServiceSale is 7. In the other files Purchase is 0, PurchaseReturn 2 and OpeningGoods 4, alongside SaleReturn, StockIssue and ConsumablePurchase. The fallback in this file is a ternary between a constant and `xInvoice.InvoiceType`, so its result type stays int.

This is a pure rename, so nothing should change in behaviour. I'll also leave the comments as they are, because they still give the numbers. A test should pin the constant values to the integers stored in the database. It should also check that types 1 and 7 still show and allow editing of installments, and that other types do not. Finally, it should confirm the fallback still yields Sale when there is neither a lookup value nor a loaded invoice.